The dialer class that loads and saves phonebook entries and waits on connections is full of bare numbers. It compares results against 123, 603 and 6, checks message codes 0x0012 and 0x0002, and tests entry options with hex masks such as 0x00000010 or 0x000000C0. It also hard-codes a default timeout of 20 and a limit of four name servers. Readers cannot tell what these values mean without looking them up, and one wrong digit would go unnoticed. The code should use readable, well-known names everywhere, and its behaviour should stay exactly the same.

The class works against the RAS and Win32 APIs, but it spells every value as a literal. The connection wait loop ends on message 0x0012 or 0x0002, and it ends early when RasGetConnectStatus returns 6. Loading and saving an entry treat 123 from RasValidateEntryName as a missing entry. They treat 603 from the size probe as "the entry exists, allocate a buffer". Allocation calls LocalAlloc with 0x0040, with only an inline comment naming the flags. The option bits in rasEntry.dwfOptions are read and written with a dozen hex masks. The reset code sets m_nTimeout to 20, and the nested NameServerArray checks indexes against 4 and reports a Count of 4.

These literals are the real API values. WM_QUIT is 0x12 and WM_DESTROY is 2. ERROR_INVALID_HANDLE is 6, ERROR_INVALID_NAME is 123 and ERROR_BUFFER_TOO_SMALL is 603. LPTR is LMEM_FIXED | LMEM_ZEROINIT, which is 0x40. The masks match the RASEO_ flags: RemoteDefaultGateway, DisableLcpExtensions, SpecificIpAddr, SpecificNameServers, IpHeaderCompression, ModemLights, NetworkLogon, RequireEncryptedPw, SwCompression, TerminalBeforeDial and TerminalAfterDial. The project's other dialer code already writes WM_QUIT and LMEM_FIXED|LMEM_ZEROINIT by name, and I am naming its remaining literals in the same pass. So I will swap each literal for its documented name, one for one, and leave the control flow alone. For the two values that are the class's own choices, I will add defTimeout and maxNameServers so that the reset code, the indexer bounds and Count all read from one place.

I could have wrapped the option bits in a [Flags] enum. But dwfOptions is a uint field on the marshalled RASENTRY, and every test would then need casts. Plain uint constants that reuse the Windows header names keep the code easy to match against the API documentation. For the same reason, the two terminal bits are cleared with ~(RASEO_TerminalBeforeDial | RASEO_TerminalAfterDial) instead of a single combined constant. That keeps the meaning of the 0xC0 mask visible.

Types need care. The RASEO_ constants must be uint, because the code does `&= ~RASEO_...` on a uint. With an int constant, the complement would turn into a negative int, and the compound assignment to uint would probably not compile. The error codes must compare cleanly against whatever RasGetConnectStatus, RasValidateEntryName and RasGetEntryProperties return in their P/Invoke declarations. The message constants must match the type of the message field. Where these constants are declared, or whether some of them already exist, still needs a look. Defining any of them twice in the same scope would clash.

Some things stay as they are. The comments that quote 603, 123 and the 0x40/0x80 packing of m_nTerminal still describe the behaviour correctly, so I will leave them. The inverted meaning of DisableLcpExtensions, SpecificIpAddr and SpecificNameServers stays exactly as written. The names only make that inversion easier to see. Where LocalAlloc fails after the size probe while loading, the code passes the same value to Error as before, now under its name. Every replacement has to be checked digit by digit against its header value, since a single mistake would silently change an option.

Tests should show that nothing observable moves. Loading an entry and saving it back should keep every dwfOptions bit. m_nTerminal values 0 through 3 should map to the right pair of terminal bits in both directions. After a reset, the timeout should still read 20. The name server indexer should accept 0 to 3, throw IndexOutOfRangeException at -1 and at 4, and report a Count of 4. A missing entry name should still give CannotFindPhonebookEntry.